In the extend-enemy spawn logic, the local variables are misleadingly named. The value taken as the stage modulo the interval list length is called "difficulty", and the interval is called "fileExt2Interval". Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now, when `extend2IntervalList` is non-empty, the code takes `App.playerRecord.stage` modulo the list's count and uses that as an index into the list. It then spawns `extend2Enemy` when:
- `enemyPopCount` is at or past `extend2Start`, and
- the offset from `extend2Start` is a multiple of the chosen interval, and
- that interval is positive.

The modulo value is named `difficulty`, but it is only a list position. `fileExt2Interval` suggests something loaded from a file, which the surrounding lines don't show. I'll rename them to `index` and `extend2Interval`. That matches the existing `extend2Start` and `extend2Enemy` naming better than inventing a new scheme.

This is a pure rename inside one block, so nothing outside it should need touching. The null and count guards stay. The `> 0` check on the interval also stays, which keeps the modulo from dividing by zero. A test only needs to confirm that spawn timing for a given stage and pop count is unchanged.